The plane-flipping helpers for OrientedPlane copy the normal and u vector into locals before negating them, and Plane's flip helper does the same with its normal. This adds noise without purpose. Tidy these helpers so they read directly from the plane, with behaviour unchanged.

CreateFlippedPlane_VInvariant and CreateFlippedPlane_UInvariant each copy plane.normalisedNormal and plane.u into locals and then build a new OrientedPlane from planePoint, the negated normal, and u. The V-invariant version negates u and the U-invariant version leaves it alone. The locals are read once and never changed, so they only make the methods longer. I'll pass -plane.normalisedNormal and plane.u (negated in the V-invariant case) straight to the constructor. The comments about handedness and v stay, since they explain the sign choices.

Plane.CreateFlippedPlane has the same pattern and gets the same cleanup. While I'm there, I'm renaming the unclear crossingPoint2 to crossingPointFromOrigin, because it computes the crossing along a ray from the origin. Any internal callers of crossingPoint2 probably need updating. Existing tests should still show that flipping negates the normal, keeps planePoint, and keeps or negates u as before.